Several gameplay glitches need fixing, and the existing play-through tests should catch them if they come back. Back on the road after a special platform, the speed lines on road platforms should turn on and off with the current speed again. Picking up a second missile box should restart the missile countdown without making it run faster. A homing missile whose target disappears should go back to its pool instead of flying on forever. After a plane attack, each aim should be in the pool exactly once. The goal cards should flip face up once and then stay still.

The play-through tests already drive real sessions through a special platform, prop boxes, a plane attack and the card-matching round. They only check coarse outcomes such as score, coin count and success, so none of these glitches makes them fail. I want each fix paired with an assertion at the point in the session where the glitch shows up.

Some causes are clear to me. In PlaneItem, the attack coroutine hands every aim back through ZhancheAILogic.AddObj but leaves them in aimList. HideObj probably returns them again, so the pool gets duplicates. The fix is to drain the list while returning them: return the first aim, remove it, wait a second, repeat. PlaneItem also sets its transform's parent to itself. It should sit under ZhancheAILogic's transform. For the homing missile, BulletItem's flight loop has no exit when the missile meets nothing. I will count elapsed time and hide the missile after 8 whole seconds, in line with the other bullets. ChangeGem uses objGem before its null check, so that work moves inside the check. PKMissileItem assumes the PK window exists. It should pool the missile only when that window is present and active, and destroy it otherwise. The speed-line, countdown and card-flip causes live in code I still need to look at.

For the assertions, the speed-line check runs after the racer is back on the road. It collects the Platform objects with z above -1000. Then it sets the speed to 0 and to 60, waits a frame each time, and expects each platform's Tx_suduxian child to be active exactly when the speed is above 25. The original speed is restored afterwards so the rest of the run is unaffected. For the missile box, I meet a second box, read timeMissile, run 30 frames, and expect a drop of about 1000 with a tolerance of 50. A countdown that is doubled or stacked would show up there. For the homing missile, I fire one at an existing CarItem, hide that car, and wait up to 300 frames for playerMissilePool to become non-empty.

For the plane, once the result window appears, planeAimPool should hold 4 aims, all distinct. A count check alone would miss a pool that has the right size but contains the same aim twice, so the distinctness check matters. For the cards, 20 frames after the game ends, the card-matching window should hold exactly 3 TweenRotation components, and none of them should still be enabled. That pins down "flip once and stop" without depending on exact angles.

Edge cases worth keeping in mind: the speed check needs the platforms already present, and the frame waits must stay short so gameplay does not move on underneath them. The missile tolerance allows for frame-time jitter. Taking the first CarItem assumes one exists at that moment, which the session makes likely.